The meter identification readout leaves the serial port open when it returns, unlike the other readouts, so later operations can find the port busy or in a stale state. Also, when a data item in a programming/write list is too long, the method reports a content error but still appears to be connected. Both should behave consistently: the port is released after the info read, and an over-length item is reported as a failure.

Right now the method that reads the meter info sets StartString to '/' and EndString to "!" CR LF, turns BCCFlag off, and parses the plain-text reply. A comment even says it leaves the port open on return, unlike the other readouts. Once the success/else branch sets mCurrentErrorMessage from mrIEC21Port.ErrorMsg, it returns metterInfo with mrIEC21Port still open. I'll close the port just before the return, guarded by mrIEC21Port.IsOpen, so it runs on both the success and the error path and never calls Close on a port that failed to open. The outdated half of the comment has to go. Callers that counted on the port staying open probably need a look, since they now have to reopen it.

Further on, in the loop over pDataList, an item whose Length is greater than maxLength sets ResponseContentError and breaks. But isConnect keeps its old value, so the caller can see success. I'll set isConnect to false in that branch. Tests should check that IsOpen is false after the info read on success and on failure, and that an over-length item gives false along with the content error.